SyncWithCentral misbehaves in two cases. If the document has no central-file path file in C:\temp, the command throws instead of failing cleanly. If an object was changed both locally and in central since the last sync, the central version overwrites the local edit. The command should report failure without an exception when setup is missing, and local edits should win conflicts and be pushed to central.

Right now RunCommand builds `path + doc.Name + ".txt"` and passes it straight to File.ReadAllLines. When that file does not exist, an exception propagates. I'll check up front, show a "Sync Failed" message and return Result.Failure. Two other spots get the same treatment. File3dm.Read can return null for the origin or central file, so I'll bail out before walking their objects. doc.WriteFile's result is currently ignored, so I'll return Failure instead of copying a file that may not have been written. For conflicts, the merge collects addtoServerGuid for local edits. It also collects changedCentralGuid and centralUniqueGuid for server-side changes. An id can sit in both sets, and the "add from server" pass then replaces the local object. Removing every addtoServerGuid id from the two central lists before that pass makes local win without changing the rest of the merge.

The test should pin both behaviors. First, running in a folder with no setup prints "SyncWithCentral failed." and no "Exception". Second, after a normal sync, edit c in central to 2,2,9 and move it locally by 0,0,1 to 2,2,3, then sync again. The local doc and the reopened central file should both hold c at 2,2,3.